In the opportunity products extension, the code that applies and reverts line adjustments names the current `CROpportunityProducts` row `soLine` and the `Base.Products` cache `soLineCache`. These are opportunity product lines, not sales order lines, so the names mislead anyone reading or debugging the price and margin logic. The names should match what the objects are, in the dialog handler, in `UpdateMarginAndUnitPrice` and in the revert routine. A related file with the same helper should use the same cache name. Behaviour must not change at all.

Today the handler that runs after the user confirms the dialog takes `Base.Products.Current` into a local called `soLine` and `Base.Products.Cache` into `soLineCache`. It marks the line as manual price and calls `UpdateMarginAndUnitPrice`. Then it updates the row through that cache. `UpdateMarginAndUnitPrice` takes a `PXCache soLineCache` parameter and again reads `Base.Products.Current` into `soLine`. It reads the unit price, item cost and margin price from that row. It sets the new margin fields, `curyUnitPrice`, `usrRPMModifiedUnitPrice` and the dirty flag through the cache. The revert routine fetches the same cache into `soLineCache`, calls the helper for each `RPMLineAdjustment`, and then updates `currentLine`.

Every object involved is a `CROpportunityProducts` row or the cache behind `Base.Products`. Nothing here touches a sales order line. The names were probably carried over from similar sales-order logic. That costs the reader: someone tracing why an opportunity's unit price moved can easily think a sales order cache is being written. The fix is to rename the row local to `product` and the cache local and parameter to `productCache` wherever they appear in this file.

I am keeping this to a rename, without also restructuring the helper. The helper still reads `Base.Products.Current` itself rather than taking the row as a parameter. That duplication is worth questioning, but moving the row into the signature would change how both callers use it, including the revert loop. I would want to review that separately. Mixing it into a naming change would make it harder to confirm that nothing moved. For the same reason every comment, expression and call order stays as it is. That includes the comments explaining that the difference is measured against the row's current `AdjustmentAmount`, and that a zero margin price leaves the margin fields unchanged.

The sibling extension has its own `UpdateMarginAndUnitPrice` and revert method with a `soLineCache` parameter and local. That should become `productCache` in the same pass so the two stay readable side by side. Its row local is already `currentLine`, so only the cache name changes there. Before renaming I still need to check that no field, property or other local named `product` or `productCache` is in scope in these methods. The dialog handler sits inside a lambda-like block with `cache`, `e` and `currentAdjustment` in scope, so a collision there would either fail to compile or silently shadow something. I also need to check that no reflection or string-based lookup refers to these names, which is unlikely for locals and a private parameter.

There are no edge cases with new behaviour, because control flow, arithmetic and the order of `SetValueExt` calls are untouched. The risky part of a rename is missing one occurrence, particularly in the revert routine. There the cache local and the final `Update` call must both use the new name. A leftover `soLine` reference would not compile, which helps.

Existing tests, or new ones if none exist, should pin down the behaviour the rename must preserve. After the user confirms, the line becomes manual price and the unit price moves by the difference between the new and stored adjustment amounts. When the adjustment affects margin, the margin price and percent are recalculated, for example a margin price of 100 with cost 80 and an adjustment of 3 gives 103 and roughly 0.2233. When the adjusted margin price is zero, only the unit price and the modified unit price change. In the revert path, prices move back before `AdjustmentAmount` is reset to the original amount. The same checks should pass unchanged for the sibling extension.